In the AnalyticalQueryEvaluator validation of null tests and typed comparisons, the local that holds the resolved attribute id is named `nullAttribute`, even though comparisons use it too. Rename it so the name fits both cases, with no change in behaviour.

The check branches on `node.IsNullTest`. A null test gets its id from `TryGetAttributeId`. A comparison gets it from `TryGetOperandSlotAttributeId` and must also satisfy `IsTypedComparison`. Both paths write the same out variable, which is then looked up in `fieldsById` to find the `ClassField`. Because that variable is called `nullAttribute`, the comparison path reads as if it were handling something about nulls. It is only the attribute id, whichever way it was obtained. I'll call it `attributeId`. It is declared in the first arm of the conditional and reused in the second, so all three uses have to change together.

This is only a rename. The conditions, the `InvalidQuery` and `FieldNotPublished` rejections, and the later `useField` call stay the same. I need to check that no other local named `attributeId` already exists in the enclosing scope, since that would be a compile error. No new test is needed, but the existing tests for both null tests and comparisons should still pass.